BigUnsigned's comparison helpers and a few members have terse, cryptic names: Grt, Ltl, Equ, Next, IsNext, HasBit, and parameters called dataT and dataF. Readers have to guess what they mean. Rename them to clear, descriptive names so the arithmetic and comparison code reads plainly and is easier to maintain.

The comparison core is Ltl, which handles the both-simple case with a direct compare of small. Grt is Ltl with its arguments swapped, and Equ is true when neither operand is less than the other. The names are unclear abbreviations. So are the constant Next, which is simply one, and the properties IsNext and HasBit. IsNext checks for a value of one. HasBit tests the top bit of small. I'll rename them to IsLess, IsGreater, IsEqual, One, IsOne and HasTopBit. In Factorial, Permutations and Combinations I'll rename dataT and dataF to n and k so they match the doc comments. Behaviour stays exactly as it is; only names move.

Since BigUnsigned is partial, every caller has to follow. That includes the operators, Equals, IsGreaterOrEqual, IsLessOrEqual, NotEqual and EitherHasTopBit, plus MainForm's fallback to One and its comment, and the DivRem test's use of IsOne. The build will catch anything I miss. The existing tests should pass unchanged in meaning, with the comparison and DivRem results identical.